The WLAN PvT measurement sources carry a long list of using directives for namespaces they never use, and similar leftovers exist across other measurement files. That clutter hides real dependencies and adds needless coupling. The goal is trimmed imports with no behaviour change.

This file in the BriroDor.Measurements.WlanPvT namespace imports several namespaces that nothing in it refers to: BriroDor.Physics.General.SupportClasses, the MeasAlgorithms and MeasAlgorithms.Ids interfaces, BriroDor.Physics.MacUtilities, the Errors, Logging and Results sub-namespaces of Agilent.SAPhysics.Interfaces, and the two KeySight.WLAN namespaces. They are probably leftovers from copying another measurement. I will drop only those and keep the directives the file still relies on, such as BriroDor.Dsp, BriroDor.InstInterfaces, BriroDor.PlatformDatabase, Agilent.SAPhysics, Agilent.SAPhysics.Interfaces, Common.DR and Keysight.SA.Data.

The risk is a type or extension method that only resolves through one of these namespaces. The compiler will catch a missing type. A silently changed overload or extension resolution is unlikely but still needs a look. Removing the directives leaves any project or assembly references as they are. The sibling WlanPvT file and the other measurement files get the same cleanup. The test is a clean build with no new warnings and unchanged measurement behaviour.